The HeroData binding class keeps its two cached ILRuntime delegate fields under opaque names, zx and zy. That makes the binding hard to read and to debug. Give these fields descriptive names that say which class they belong to and what they cache, without changing behaviour.

HeroData_Binding holds two static fields. One is a CLRCreateDefaultInstanceDelegate and the other a CLRCreateArrayInstanceDelegate, and they are named zx and zy. Nothing in those names tells a reader what they hold or which binding owns them. The class is partial, so other parts of it can probably see these fields. A short name like zx could also collide with something declared elsewhere in that class. I want the names to carry the owning class and a stable index, so s_HeroData_Binding_Binder0 and s_HeroData_Binding_Binder1 follow one consistent pattern. That reads better than two unrelated ad hoc names.

The types stay the same, and so do the static modifier and the order of the fields. Any code that reads or assigns zx or zy still needs a look and must switch to the new names. That probably includes the registration method the doc comment describes, and possibly other parts of the partial class. A build that compiles cleanly is the main check. A quick run that registers the binding and creates a HeroData instance and an array would confirm that nothing changed.